Right now an account has no way to turn on two-factor sign-in through the account security API. The endpoint that renews recovery codes turns away any account that does not already have 2FA enabled, so nothing can actually use it. Users need to set up an authenticator app and switch 2FA on by confirming both their password and a current code from the app, and they should get recovery codes back. Sign-in should then ask for the second factor. The whole flow needs an end-to-end test so it does not quietly break.

The account security controller can already renew recovery codes, and it requires both the password and the current authenticator code. It also has a per-user advisory lock keyed on "mfa:" plus the user id. What it lacks is any way to issue an authenticator key or to flip TwoFactorEnabled on. So every account stays without 2FA, and the renewal path rejects it. I'm adding two actions under the same security route. The first is "authenticator", which takes only the password and returns a freshly generated key. The second is "enable", which takes the password and a code and returns ten recovery codes.

Both actions follow the shape of the existing one. They confirm the password, then open a transaction, take the advisory lock, reload the user, make the change, write an audit entry and commit. I reload after locking so that two concurrent requests for the same user can't both act on a stale row. When the key is set I keep the security stamp, so the session that asked for the key can still call enable. Enable, on the other hand, gets a new stamp and ends every session, this one included, and it reports SessionsRevoked. I could have offered a single endpoint that both issues a key and turns 2FA on. I'm not doing that because it would switch 2FA on before the user has shown that the app works, and that risks locking them out.

There are a few edge cases. Calling enable on an account that already has 2FA returns Conflict, so existing recovery codes can't be reset silently through that path. Users often type the code with spaces or dashes, so I strip those before verifying it with the default authenticator provider. A wrong password returns BadRequest on both actions, and so does a wrong code on enable. Both actions use the "login" rate-limit policy, because each one checks the password.

For the test I'm using its own ProgramFixture and a separate class. The summary comment explains why: its sign-ins and confirmations add up to about ten, which is as many as the program allows from one address in a minute. Sharing a fixture with the other auth tests would probably push it past the limiter. The test needs the code the app would show at that moment, so it includes a small RFC 6238 helper that decodes the base32 key and computes the six-digit code for the current 30-second step.

The test should pin down the whole path in order. First, a wrong password on authenticator returns 400. Then the real password returns a key. Enable with "000000" returns 400, and enable with a real code returns ten recovery codes. After that, sign-in with only the password returns 401 with "mfa_required". Sign-in with a twoFactorCode returns 200. A recovery code works once, and using the same code again returns 401 with "mfa_invalid". The login handler probably emits those messages already, but I still need to check that against the login code.

The last step checks that recovery-codes renewal now succeeds. It has to use the token from the 2FA sign-in, not the original super-admin token, because enabling 2FA changed the stamp and the old session is gone. That request should return ten fresh codes.